The two binding passes on expression nodes are still called Transform and TransformAlt, and in the stream and reference classes here they should be renamed to Derivative and Gradient. This has to match the other expression classes and their base declarations, which are moving to the same names. The behaviour of each pass must stay exactly as it is; only the names change, so that every override lines up with the base.

In this file the stream class builds a new ComputationBlock on every bind, adds its unit to the inputs and returns a MapReference, so binding twice yields two blocks. The alternate pass does the same through ComputationBlock.CreateAlt. The reference class resolves its scope and checks the definitions, using key when it is set and name otherwise. If a definition exists it defers to the base pass. If not, the main pass wraps the reference in InitWrapper and the alternate pass returns the reference unchanged. None of this logic should change. The overrides must take the new names Derivative and Gradient, and every base call inside them must be renamed too. Otherwise they will not compile against the renamed base methods.

I am not adding forwarding methods under the old names, because that would leave two names for one operation. The comments in this file still say Transform and TransformAlt, and they probably need rewording. Call sites elsewhere that still call Transform, such as the Poisson function's fallthrough and EmptyStreamExpression().Transform, need a look. Tests should pin down that binding twice still creates two blocks, and that the key takes precedence over the name. They should also check that an undefined reference yields InitWrapper under Derivative and itself under Gradient.